In the "Mis listas" screen, users can see their own lists but have no way to publish one on the web so others can use it. Each list the user owns should offer a share action that sends it to the web without freezing the window.

Today MisListas builds PanelListas by looping over the lists, filling a panel with one element per item and adding that panel. Nothing in the screen reaches the web side. I plan to add a button after each panel, only when lista.EsMia is true, since lists from others should not be republished by this user. The button text comes from Languages.Language.mis_listas_compartir, so that resource string has to exist in every language file, and I'll check that. The MiLista goes in the button's Tag, which saves me building a separate map from buttons to lists.

On click I disable the button so a second click cannot send the same list twice, then call WebListasManager.EnviarLista on a new thread so the network call stays off the UI thread. I still need to look at whether EnviarLista reports failure and whether it touches UI objects, because from a background thread that would throw. The button stays disabled even if the send fails, and re-enabling it would have to happen back on the dispatcher. A test should check that only lists with EsMia get a button and that clicking it calls EnviarLista once with the right list.